The print and preview routines for the detail registration list log their start messages through a log level name that no longer matches the members of XCM.clsSysMst.logLevel. These calls should use the current debug level name, so that the class builds and its start messages keep appearing at debug level.

In this class, both exePrint and SetPrmShtInfo log their "Start" message through pFrm.log with XCM.clsSysMst.logLevel.Debug. Across the project the log level names are moving to a prefixed form. Other classes in the same group currently pass Debug, DEBUG, DEBUG_INFO or INFO, and those calls are being moved to logDBG, or to logNML for the former INFO calls. If Debug no longer exists as a member, this file will not compile. Even if it still exists, keeping it would leave this class out of step with the rest.

The fix is to pass logDBG in both calls, which keeps both messages at debug level. I am not adding an alias for the old names. That would hide the mismatch and leave two names for one level. I also need to check that no other old-style level references remain in this file or the rest of the project. A build is the real test. After that, a quick run should confirm the start messages still show up when debug logging is enabled.